Several methods in the replay UI use meaningless local names such as `num` and `vector`, which makes the grid-index math and the play-button animation hard to follow. Rename them to describe what they hold, without changing any behaviour, so the code is easier to maintain.

In `TileIndexFromInt`, the local `num` holds the row. It is the grid index divided by `mapData.GetWidth()` and floored, and it becomes the y component of the returned `Vector2Int`. So I'll call it `y`, matching the x that comes from the modulo. In `MovePlayButtonToCorner`, `vector` is the stage's `rightBottom` converted to local space and then offset by (-100, 100). It is the target the play button tweens to while scaling to 0.3, so `cornerPosition` describes it.

This is a pure rename. I won't touch the integer division inside `FloorToInt` or the tween chain, because changing those would alter behaviour in a change meant to be cosmetic. The same cleanup of generic names (`num`, `vec2`, `int_position`) is probably going on in other UI scripts alongside this one. There is no new behaviour to test. The check is that the code compiles and that replay still places tiles and animates the play button exactly as before.